The bridge host class spells out Autodesk.Revit.UI.ExternalEvent in full in its field and in Start, while the rest of the file uses short type names. This makes the code noisier than it needs to be. It should read consistently, with no change in behaviour.

The class keeps an _externalEvent field of the fully qualified type Autodesk.Revit.UI.ExternalEvent. Start calls Stop, builds an IxrorixExternalEventHandler, creates the event from it, and passes both to IxrorixHttpServer along with Port. The full namespace prefix is not needed for behaviour. It only adds clutter, so I want the short name ExternalEvent in both places. This matches the small tidy-ups elsewhere in the bridge, such as inlining the quoting temporary and the 404/200 status variable.

The short name only compiles if Autodesk.Revit.UI is imported in this file. I still need to confirm that a using directive is there, or add one. I also need to check that no other ExternalEvent type is in scope that would make the name ambiguous or bind to the wrong type. No test should be affected. A build, plus a check that Start still creates the event and starts the server, is enough to show nothing changed.